Offline and contingency invoicing in the sales checkout breaks in several ways. Barcode sales made without the counter ignore the contingency code and number typed on their own form and use the express form's values instead. Checkout can fail when the tax service clock cannot be reached. Large customer NITs overflow when the invoice is sent. An offline invoice with no SIAT reply stops the sale and is recorded as sent. The printing step and the accounts-receivable voucher rely on locally saved rows that electronic sales may not have. Offline and contingency sales should finish, print and be recorded correctly.

The checkout reads the contingency code (CAFC) and the contingency invoice number from CamFacturacionExpress.frmCamFacturacionExpress on every path. The contingency date is already taken from FacturacionBarras when _VentascodigoBarra and Principal.codigoBarraSinMostrador are both true. The CAFC and the number do not follow that rule, so a barcode sale made without the counter takes the express form's values. That is usually an empty code, which means the sale is treated as having no contingency. I will use the same ternary for both CAFC reads, the one in the server-time block and codigoCafc2, and for NrofacturaContigencia, so all three values come from whichever form opened the sale. I will also change the comment so it no longer says "express form".

When the server time lookup fails, the code marks the sale as emission type 2 and then assigns fechaSin.fechaHora. On that failure path fechaSin is probably null, or at least not a usable response, so that assignment is likely where the checkout crashes. I will build a new HoraFechaDto with fechaHora set to _FechaHoraServidor, mensajesList null and transaccion true. Later code that reads fechaSin then gets a consistent object, whatever the lookup returned.

The NIT in the reception request goes through Convert.ToInt32. A NIT longer than the int range overflows there. I will switch it to Convert.ToInt64. Before that, I still need to check that the receiving DTO's nit property is a long. If it is not, the type has to be widened as well, or this will not compile.

When the send to SIAT times out, res stays null. Today the local 908 response is built only if _TipoEmision is 1, so an offline invoice with no reply falls through as a failure. I will drop the emission-type check so that a null reply always produces the local response and sets SinRespuestaSIAT. The emitted record must then tell the two cases apart. TipoEmision already follows datosfechaservidor. EnviadoSin is currently always true, and I will make it follow datosfechaservidor too, so an offline record is stored as not yet sent and can still be picked up for later sending. CodigoExcepcion keeps its current expression.

The print gate accepts either saved rows in dtGuardado or resultado.Success equal to 0. Which path applies depends on ActivaSFE, so I will gate on the path that actually ran: Success 0 when electronic invoicing is active, saved rows otherwise. This also keeps the check from touching resultado on the non-electronic path. The accounts-receivable voucher reads the order and invoice numbers from dtGuardado.Rows[0]. On the electronic path that table may be empty, so it would throw. NumComanda and _FacturaPantalla already hold those two values, and I will pass them in both the barcode and the express branch. I still need to confirm they are set on every path that reaches this voucher.

Tests should cover the following. A barcode sale without the counter, with a CAFC and number on FacturacionBarras, must use those values. A server-time failure must not throw and must produce emission type 2. A NIT above the int range must be sent intact. A null SIAT reply offline must finish the sale, with EnviadoSin false and TipoEmision 2, while a null reply online still gives EnviadoSin true. An electronic sale with an empty dtGuardado must print and produce a voucher showing the right order and invoice numbers.